The drawing code is hard to read because its parameter names don't say what they mean. Path markup strings are called `s`. The add-or-subtract choice for shapes is called `flag`. The selected area index passed into the click handler is called `num`. Worse, the public radius check has a name that suggests the opposite of what it returns: it returns true for points inside the radius. I want these names to describe their roles so readers stop misreading the code, with no change to how anything behaves.

Today `DrawPath` comes in two overloads, and both take the path markup as `s`. Both return null for null input and run the text through the `Geometry` type converter. The one-argument form lets a parse failure throw. The form that takes a brush catches it. `IsExceeds` returns true when the point lies within `R` of the centre, boundary included, and false outside. So its name reads as the inverse of its result. `PointSetToPolarCoordinates` and `PointCurve` take a bool `flag` and stamp it on every edge's `GraphicsAndOperations`. The callers pass true for the additive shape and false for the subtractive one. `DrawClick` takes `num`, casts it to `DrawRegion` and records each undo entry under that area.

None of this is a functional bug. The problem is that someone reading a call like `if (IsExceeds(p))` will reason backwards. Generic names like `num`, `flag` and `s` force a reader to trace every call site to learn what they carry. The same pattern runs through other files in this area, such as `ShowRegion`, `SetControlRegionNum`, `Auto` and the OSSD register mapping helpers. I'm tidying those alongside, so this file should match them.

I'm choosing renames rather than the alternatives the code suggests. One option is to flip `IsExceeds` so it returns true when the point is outside. That would match the current name, but it changes behaviour and every caller's condition would need inverting, which risks subtle mistakes. Renaming it to say "within radius" keeps the logic intact. Another option is to replace the bool with an enum for add versus subtract. That would reach into the `GraphicsAndOperations` constructor and everything that reads it, which is more than this cleanup should carry. A bool named `additive` already says which way true points. Adding comments instead of renaming would leave the misleading names at every use site.

A few spots need care. `DrawClick`'s sector branches call `IntersectsSector(sectorPointA, R, flag)`. That `flag` is not the method parameter I'm renaming, so it stays as is. I should confirm there is no existing local called `area` inside `DrawClick` that would collide with the new parameter name. `PointCurve`'s `arrayList` parameter still hides the field of the same name. A local `R` in the circle branch still hides the field `R` that the radius check uses, and I'll update that comment to refer to the new method name. The `DrawClick` summary mentions the parameter by name, so it needs the new wording. The comment on the shape-edge loop should also say "additive flag".

Since `IsExceeds` is public, I need to find and update every caller across the project. I also need to check for anything that reaches it by name, such as bindings or reflection, which probably doesn't exist but needs a look. The private methods and parameters are not confined to this file, since `ShowRegion` in another file calls `DrawPath`. Positional calls like `PointCurve(curveArrayList, true)` are unaffected. Any named-argument call site would break, though, so a build over the whole solution is the real check.

Because behaviour must not move, tests should pin down what exists now. The radius check should return true on and inside the boundary and false just outside. `DrawPath` should return null for null markup. The one-argument overload should throw on invalid markup, and the brush overload should not. With three vertices, the polygon builder should produce edges 0-1, 1-2 and 2-0, all carrying the same additive value. With fewer than two vertices it should return null. A click in a given area should record its undo entry under that `DrawRegion` and clear the redo list.